When a container description file (for example DI.exp) is saved again and the items cannot be serialized, the existing file ends up empty. Its previous contents are lost. A failed save should leave the file holding what it held before, so one bad save does not wipe out a user's container.

In the repository's StoreToFile, the directory is created if needed and then File.Create opens the target. File.Create truncates an existing file at once, and only after that does the code call _descriptionItemSerializer.Serialize(descriptionItems).ToArray() inside the using block. If serialization throws, say on a null item, the exception escapes after the truncation, and the old data is already gone. The fix is to serialize into a byte array first and only then call File.Create and write. A bad item then fails before the file is touched. A temp-file-and-replace scheme would also cover failures during the write itself, but reordering is the smallest change that handles the serializer throwing. I also need to update the existing comment so it explains why serialization happens first.

The test saves one item tagged "CONTAINER" to a fresh temp path. It then saves an array containing a null item to the same path and expects an exception of some kind. Finally it reads the file with LoadFromTemplateIfExist and checks that the single item still has the tag "CONTAINER".